The fields of DerivedTableInfo have names that hide what they hold. There are rawSql, rawAlias, firstPart, secondPart, thirdPart, bindingName, fourthPart, bindingSuffix and lastPart. In practice they store the quoted and bare server, database, schema and object name, plus the variable name. The code that fills and reads them, such as the table and variable collectors and the alias display, is hard to follow. The comments describe the meaning in terms of these opaque names. I want each field named for what it actually holds, with no change in behaviour, so that future work on name matching and display is less error-prone.

DerivedTableInfo carries the parts of a multi-part object name in pairs: a quoted form and a bare form for each part. The collectors show the mapping. rawSql and rawAlias get the quoted and bare server. firstPart and secondPart get the database. thirdPart and bindingName get the schema. fourthPart and bindingSuffix get the base object name. lastPart gets the variable name for table variables and typed variables. Matches compares bindingName against the schema argument and bindingSuffix against the name argument. Its comment, though, speaks of "the name and the suffix", which reads as if it were about something else entirely. Nothing is wrong at runtime. The cost is in reading the code: every caller has to remember that "thirdPart" means the quoted schema.

I will rename each field to match its content. The new names are quotedServer/server, quotedDatabase/database, quotedSchema/schema, quotedName/name, and variableName. quotedAlias and alias already follow this quoted/bare pattern, so the new names simply extend what exists. I considered adding typed properties on top of the old fields. That would leave two vocabularies in place, so a straight rename is cleaner. I will also correct the Matches comment to say schema and name. Within this class, the constructor's empty-string defaults, Clone's field copy, and ToString all have to move together. ToString's odd layout stays as it is: no space around FROM, no space before WHERE, and the unclosed quote. Only the field references change.

The fields are public, so every reader and writer elsewhere must be updated in the same change. That includes TableReferenceCollector, where the no-alias branch builds quotedAlias and alias from the parts. It includes VariableCollector and its doc comments, which name the fields explicitly. It includes SqlCommandHandler.ShowTableAliases, whose fallback parameters should become fallbackServer and fallbackDatabase so they line up. I still need to search the rest of the project for remaining uses, since any missed one would fail to compile rather than fail silently.

Tests should pin down that behaviour is identical. Matches should still require an exact ordinal match on both schema and name, and reject either mismatch. Clone should copy every renamed field and give an independent columns list. ToString output should be unchanged for a sample entry. A collector test should also confirm that db.dbo.T without an alias still yields the same quotedAlias and alias prefixes.